Several scripts, Fluffy among them, declare a local variable called gameObject. That name hides the inherited gameObject property, so the code is confusing to read, and in Fluffy it sits right next to uses of this.gameObject. I want these locals renamed to say what they hold, such as the player, another Fluffy or a spawned object. Behaviour must stay exactly the same.

In Fluffy's startup code, the script briefly clears its own name and then calls GameObject.Find("- Fluffy(Clone)") to locate another Fluffy. It puts its name back and destroys the found object if that object is not this.gameObject. The result is stored in a local named gameObject, so the comparison reads "gameObject != this.gameObject", and the code only works because of the explicit this. Parle has the same shadowing: it instantiates textGUI into a local gameObject and sets "target" and "text" on its TextOverObject component through RuntimeServices.SetProperty. A reader can easily mistake that local for the component's own object.

I am only renaming, to otherFluffy and textObject. I am not restructuring, for example by folding the lookup into a helper, because the name-clearing trick around Find matters and should stay as it is. The same pattern appears in Trap and in the NPC scripts that look up the Player tag, so those locals become projectileObject and player. Every use inside each scope has to change too. Otherwise a missed one silently binds back to the inherited property and still compiles. The only check I can make is that nothing behaves differently: the duplicate Fluffy is still destroyed and the text still follows the speaker.